The grid helpers that fill warehouse and mould-stock columns are hard to read. In the two virtual-warehouse setters, the local view object is named the same as its model property, so the code reads as "omodel.omodel.HName", and it is unclear which is the view and which is the record. The single-row mould-stock setter still uses warehouse-style parameter names (HWhID, HWHIDCol and so on) even though it looks up mould stock. I want these names to match what they actually hold, following the convention the neighbouring helpers already use. Behaviour must stay exactly the same.

Two methods near the top both guard on HWhID being zero, create a ClsGy_VirtualWarehouse_View, call GetInfoByID, and write HItemID, HName and HNumber into the grid cells. One loops over every row that has a nonzero material ID. The other sets a single row i. Both name the local view "omodel". The view exposes a property that is also called omodel, so each access reads "omodel.omodel.HItemID". That compiles, because the first token is the local and the second is the member, but a reader has to stop and work out which is which. The mould-stock single-row overload lower in the file already names its view "otable", and that is the pattern I follow.

The mould-stock overload has the opposite problem. Its body is already clear, but its signature says HWhID, HWHIDCol, HWHNameCol and HWHNumberCol. The doc comment above it says it uses ClsIF_MouldStock_View, a different view from the all-rows overload. So these parameters hold a mould-stock ID and the column indexes for the mould-stock ID, name and number. Keeping the warehouse names invites someone to pass warehouse columns. I rename them to HMouldStockID, HIDCol, HNameCol and HNumberCol and update the zero guard, the GetInfoByID call and the three cell assignments to match.

I considered renaming the omodel property on the view classes instead. That would touch every caller across the project and every other view type that follows the same shape, which is far wider than this cleanup needs. Renaming only locals and parameters keeps the change inside these three methods.

Parameter renames in C# are source-compatible for positional callers. They do break any caller that uses named arguments such as HWhID: or HWHIDCol:. Before finishing, I should search for named-argument calls to SetGridMouldStock and update them. The order and types of the parameters do not change, so positional calls and the compiled signature are unaffected. The local renames in the warehouse methods have no outside effect.

Nothing here should change behaviour. The zero-ID early return, the nonzero material check in the loop, and the three values written all stay the same. A build is the main check. If there is any test harness for these helpers, it should confirm that a zero ID leaves the grid untouched. It should also confirm that a valid warehouse ID fills only rows with a material, and that the mould-stock overload writes into the column indexes passed as HIDCol, HNameCol and HNumberCol for row i.